When DashActionWithShove is not configured to end on landing, it never strikes or pushes its target, so the dash brushes past without landing its blow. On the skill-hit animation event it should strike and push the target and then return, the same as a normal dash.

Right now StartExecutingAction only registers an animation callback in the endWhenMovementEnds branch. That callback does the landing work and calls EndAction. With the flag off, nothing listens for the skill hit. The doc comment promises a strike and push on the target, but that path never calls HitAction. So I'll add an else branch that registers a skill-hit callback through the AnimationNotifier and calls HitAction. I'm guarding it with `this == null` like the existing callback, because the component can be destroyed before the animation event fires. HitAction probably leads into the return to position. I'd rather reuse the base hit handling than put strike logic inline here.

DashShovePutBackAction inherits from this class and runs its own strike and throw on skill-hit events. It has to remove the skill-hit callbacks after calling base, or the target gets hit twice. A test should check three things. With the flag off, the skill hit calls HitAction exactly once. With the flag on, it still ends on landing. The put-back subclass gets no extra strike.